Many UI tests repeat the same scaffolding: they run on the UI thread, open the main window with a licence code, run their assertions in a try block, and dispose the window in a finally block. This boilerplate hides what each test checks. Tests should state only their body, with window setup and cleanup handled in one shared place.

Today each UI test wraps itself in UiThread.Run, calls Forms.Open with a licence code such as "DEMO", and puts its assertions inside try/finally so that Forms.Dispose always closes the window. Forms.Dispose closes the window without its exit question, so the count file stays as it is. Copying that pattern into every test adds nesting and makes it easy for a new test to forget the finally. I'll add a helper on Forms that takes the licence code and an action receiving the MainForm. It does the open, try, body and finally-dispose inside UiThread.Run.

I'm keeping the helper next to Open and Dispose rather than in UiThread, because it needs both of them. The finally block still has to dispose the window even when an assertion throws, so a failing test can't leave a window behind for later tests. Then I'll change the listing, preview/zoom and export tests, and probably the other tests that use the same pattern, to call the helper with just their body. Their assertions stay the same. I'll run the suite to confirm the refactor.